ProgrammableSoundEntity is hard to read. The AudioClip field is named as though it were an AudioSource. Awake uses a throwaway local name. Pause and Stop step through the sound index list with a float and then cast each value back to an int. The class should read clearly, and playback behaviour must not change.

Right now the class keeps an AudioClip in a field called audioSource. That name is misleading because the class also holds real AudioSource components in soundSourceList. Awake adds one AudioSource, stores it in a local called aa, and puts it in the list. Pause and Stop check IsPlaying() first. They then loop over soundIndexList with a float variable and cast it to int to index soundSourceList. The cast is noise when the index list holds ints, so I'll loop with int directly and drop the cast. I still need to confirm the declared element type of soundIndexList. If it really holds floats, the foreach conversion behaves the same, and I should probably fix the declaration instead.

I'm renaming the field to audioClip and the local to source. Other files are getting matching naming cleanups at the same time. Every reference to the old field name inside this class has to be updated too, probably in the clip setter and the playback code. Nothing about behaviour should change. A test should check that Pause and Stop still act on every AudioSource listed in soundIndexList while playing, and do nothing when nothing is playing.